The serializer code that writes enum fields is cluttered. Every case in the enum switches writes its wire value with a redundant cast, as in `ProtoWriter.WriteInt32((int)1, dest)`. The literal is already an int, so the cast adds nothing. It makes these long, repetitive switch blocks harder to read, and it draws redundant-cast warnings from analyzers. I'd like these calls to pass the plain integer literal instead, across all the serializer files. The bytes written for every field must stay exactly the same so existing saved and networked data still round-trips.

In MnMSerializer, each enum-typed field is written by emitting a field header with WireType.Variant. The code then switches on the enum value and, in each case, calls ProtoWriter.WriteInt32 with a number cast to int, such as `(int)1` or `(int)10`. An unrecognised value falls through to ProtoWriter.ThrowEnumException. This file has three such blocks: CharacterTypes (values 1 to 5), CurrencyTypes (1 to 5) and CharacterRaces (1 to 10). Other files show the same pattern for BattleFlagAbilities, TeamRoles, EffectTypes and a switch on `(int)value.op` with cases running into the 257 range.

These casts are pure noise. An unsuffixed decimal literal like `1` or `271` already has type int in C#, so `(int)1` is an identity conversion. The compiler folds it away and the emitted IL is the same either way. Nothing is wrong at runtime. What I'm after is readability and quieting the redundant-cast diagnostics that fire on every one of these lines.

I could instead rewrite each switch as a single cast of the enum value, for example `WriteInt32((int)val6, dest)`. The code suggests that shortcut, since the case values and written numbers line up in these blocks. I don't want it. The switch is what maps an enum member to an explicit wire number. It also routes unknown values to ThrowEnumException instead of silently writing them. Collapsing it would depend on the enum's declared underlying values matching the wire numbers. I haven't checked that, and it probably doesn't hold everywhere. For example, CharacterRaces.Undefined maps to 1 here, while EffectTypes.Undefined and BattleFlagAbilities.NONE map to 0. So I keep the switch structure, case order, field numbers, wire types and the default branch, and only drop the cast on the literal.

The edge cases are limited. No literal here is negative, so there are no unary-minus cases to worry about. All values fit in int, so removing the cast cannot change the chosen overload. Any literal large enough to need a long or uint would break WriteInt32 overload resolution whether or not the cast was present. Still, I should make sure no other WriteInt32 call anywhere casts a non-literal expression such as an enum variable, because that cast is required. The edit must touch only calls whose argument is an integer literal. The `switch ((int)value.op)` expression in the other file is a real conversion and stays as it is.

Beyond this file, the same cleanup has to go through every serializer file with the pattern: the social and battle-system writers, the op-code writer and the effect-type writer. Some of those use a spaced form, `(int) 0`, which also needs covering. Formatting in each file should stay as it is, tabs here and spaces elsewhere, so the change stays easy to review.

Since behaviour should be byte-identical, the useful test is a round-trip one. Serialize a model with each enum field set to every member, including the highest CharacterRaces value and the op values above 256. Compare the output against bytes captured before the edit, then deserialize and check equality. A value outside the enum should still raise the enum exception. A clean build with no new warnings confirms that nothing else in the serializers changed.